The RPB dashboard control fills its grid through bare helper calls: GetFoAAAInstructionTrnByStatus, GetFoEqtPositionTrn_Instruction, GetFoBndPositionTrn_Instruction and GetDesc. It does not say which service client answers each one. Other screens now call the Fendaren service clients by name, and these bare names probably no longer resolve reliably. The dashboard should build and keep loading the same general, equity and bond instruction rows. The fund, stock and currency cells should read exactly as they do today. Each lookup should plainly come from the service that owns it.

The dashboard builds a DataTable, DtDashBoard, in three passes. The first pass reads general instructions from GetFoAAAInstructionTrnByStatus. The second reads equity instruction positions from GetFoEqtPositionTrn_Instruction, and the third reads bond positions from GetFoBndPositionTrn_Instruction. Each source row becomes a dashboard row. FundCode and StockCode are shown as the code, " - ", and a name looked up through GetDesc against aaAAAFundSdf or aaAAASecuritySdf. Currency is a bare GetDesc lookup of StockCurrency. None of these calls names the object it goes to, so the file depends on something implicit to supply them.

The declared types already point at the owners. The general table is a FendarenServiceRef.RS_RadarPortFolio type, and both position tables are FendarenServiceRef.RS_RadarStock types. So the first fetch belongs to RadarPortFolioService and the other two belong to RadarStockService. The description lookups belong to UtilityService, which is how the withdrawal and deal-entry screens already reach GetDesc and GetLookUpData. The bare names are probably a leftover from a time when these methods were in scope without qualification. I want each call to name its service through FendarenServices, with arguments unchanged.

I could instead add a shared import or small private wrappers inside the control, each forwarding to the right service. That would keep the call sites short. It would also keep the ambiguity that caused the trouble, and it would differ from the other screens, which call the service object directly. Wrappers would be one more layer to keep in step with the service signatures. Full qualification costs some line length, and in exchange every call states its owner. In this file the types are written as FendarenServiceRef.RS_..., while the calls would be written as FendarenServices.RadarStockService and so on without the FendarenServiceRef prefix. That only works if FendarenServices is reachable as a bare name here. The income-distribution screen uses it that way, but I still need to check that this file's imports or namespace bring it into scope. If they don't, I'll spell it FendarenServiceRef.FendarenServices as the withdrawal screen does.

Behaviour must not move. The Rows.Count > 0 guards, the loops, the TrnCode mapping to "SELL" for the equity and bond passes, the zeroed price and allocation fields for general rows, and the bond meaning of Order Price and Allo Qty all stay as they are. Only the resolution of the calls changes. The GetDesc arguments are the same column, table, key column, key value and empty default as before, so a missing fund or stock should give the same description it gives today. The Currency column stays a plain lookup without the code prefix.

Every call in this control that touches the services needs the same treatment: the three fetches and every GetDesc in all three passes. If one is missed, the file is left half-resolved. I also need to look elsewhere in the control, outside the part being edited, for other bare service calls. The project should be searched for any remaining users of the old unqualified helpers. If any helper is now unreferenced, it can be retired separately.

A test should load the dashboard against known data and check the row count. It should confirm that the count equals the general, equity and bond rows combined. It should check that FundCode and StockCode read as code, " - ", name, that Currency matches the security's StockCurrency, and that equity and bond sell rows still show "SELL".